The job module does not serve several price-quote endpoints. Requesting the price title for a job, listing the price-quote templates under a job, and saving a job description, price quote or plan as a new template all have service methods, but those methods sit in a part of the job price service that is not built into the module. Callers of these requests get no handler. They should work through the job module as written, with the same access checks, employee-only rules and template permission. The permission rule for saving a quote as a template also needs a test.

The job price service is split across partial class files. The part I am looking at holds `Get(JobPriceTitleRequest)`, `Get(JobPriceTemplatesForJobRequest)`, the three `Put` handlers for new description, price and plan templates, and the private helper `jobCreateNewTemplate`. These are the handlers that go missing. That makes me think this part is not compiled into the module, while the main `JobPriceService` partial, which ends with the display-setting `Get`, is compiled. The service has no handlers for these requests, so they never reach the database function or the `JobTemplateListUpdate` procedure.

I could pull the whole part into the build. It probably holds more than these methods, though, and I don't want to take on whatever else it carries. So I will move just the title and template members into the compiled partial, leave the bodies as they are, and delete them here so no method is defined twice. The rest of this part, such as `Put(JobPriceDuplicateInternalRequest)` and the copy-lines handler, stays where it is.

The moved bodies refer to `TemplateType.PriceQuote`, `TemplateType.JobDescription` and `TemplateType.Plan`. The shared `TemplateTypeEnum` only names `JobDetails = 1`, `JobPrice = 2` and `JobPlan = 3`. I could rewrite the casts to use those names, but I'd rather keep the moved code word for word. Instead I'll add aliases to the enum: `PriceQuote = JobPrice`, `JobDescription = JobDetails`, `Plan = JobPlan`. In the compiled partial I'll add a using alias that maps `TemplateType` to `WorkBook.Shared.Constants.TemplateTypeEnum`. The aliases have the same values, so the stored type numbers do not change and a price-quote template is still type 2. The receiving file also needs `Template`, `JobListTemplate`, `Employee`, `JobSqlExpressionRequest`, `MessageEnum` and `RequiredRole` to resolve. I still need to check which of those its current usings already cover.

The behaviour I must keep is this. The title request throws for a zero job id before the access check or the scalar call. The template list starts from the shared `JobSqlExpressionRequest` expression, so its filtering still applies. The list uses inner joins to `JobPrice` and `Template`, keeps only price-quote templates for the given job, and orders them by name. The `Put` handlers are employee-only and run the job access check first. The price-quote variant loads the quote by id so it can check its `JobId`, then passes the quote's id as the reference. `jobCreateNewTemplate` runs the procedure only when the employee row has `AllowSaveNewJobTemplates == true`, so a null flag is refused. On refusal it throws `AccessDeniedJobNewTemplates`. It returns true only after the procedure runs.

The test should go through `JobModule` with a host that answers the job access check, using the purchase-order access answer service. The fake connection returns a `JobPrice` row with id 9 and job 12. The employee query returns a row only when a toggle allows it. First I'll send a PUT of `JobPriceNewTemplatesRequest` with id 9 and name "Standard" while the toggle is off. I expect an exception and no `JobTemplateListUpdate` command. Then I'll turn the toggle on and expect true back. There should be exactly one procedure call, with `TemplateType` 2, `RefId` 9 and `NewTemplateName` "Standard".

That test shows the handler is now reachable, the permission gate works both ways, and the enum alias gives the right number. The title and list handlers are moved unchanged and are not covered by this test. Tests for them would be a reasonable next step.